The ad plan never shows the in-mission pop-up offers: the knife, bomb and medikit pop-ups and the 2000-cash pop-up exist, but no page asks for them, so a player in a mission is never offered them. A mission should offer the video for a kit the player has none of, checked in the order knives, bombs, medikits, and otherwise offer the 2000 cash.

Right now RunActions only handles the menu's get-gun icon, the level map's pop-up icon and the result screen's full-screen ad. The in-game page falls through, so knifePop_Icon, bombPop_Icon, medikitPop_Icon and cashPop_Icon are never shown from any scene. The existing test had to call ShowVideoIcon by hand to check that they pay out. I'll add a PageType.InGame case that reads the stock counts under Upgradepage.Knifesavailable, Bombsavailable and Medikitavailable. It shows the first kit pop-up whose count is 0, and otherwise the cash pop-up. Checking in a fixed order means one mission offers one icon, not several. Cash is the fallback so there is always an offer. I'll also extend the comment on the page plan.

The test starts with all three kits at 0 and loads LEVEL1 four times. Each run should log the next icon: knife, bomb, medikit, then the cash pop-up. Watching each video should set the kit's count to 1, end with 2000 cash, and show "1" in the in-game medikit label. That last check only passes if the medikit buy buttons and their names are wired in a mission as well as in the menu. So the button naming has to move into the shared Kitbuttons setup, and a menu test should cover buying a medikit in a mission.